The access-bits code names the value returned by getReadModeFromUI with the meaningless name "foo". Anyone reading how the read mode is packed into the low bits of the first byte has to work out what the variable holds. It should have a name that says it is the read mode, with no change in behaviour.

The current code sets bit 7 of rb[0] when rbKeyB is checked. It then stores the result of getReadModeFromUI in a local called foo. If foo is not -1, it writes foo into the low bits of rb[0] from bit 0 via Classes.BitManipulations.setBitsInByte. The -1 case means the mode is forbidden, and those bits stay zero. All of that logic is fine. The only problem is that the name hides what the value means, and a reader has to trace getReadModeFromUI to find out.

I'll rename the local to readMode. That matches the comments and the method it comes from. The variable is local to this block, so the check against -1 and the byte cast in setBitsInByte are the only other places that need to change. No behaviour changes. Any existing test that checks rb[0] for each read mode, including the forbidden -1 case, should still pass unchanged.